A member who registers with a mobile number as the account name never gets a text from the site. No welcome SMS arrives after sign-up, and "forgot password" can only email a code. A member with no bound email address cannot recover the account at all. The account name is the phone number, but the account record keeps no mobile number, so anything keyed on the mobile finds nothing.

New registrations should record that number as the member's mobile. Registration should then send the welcome text, and password reset should be able to text a code.

Today `UserRegister` in `UsersService` checks that the name is free, maps `InputUsers` onto `Models.Users` with AutoMapper and stores the result. It never touches `Mobile`. The member site registers people with their phone number as the account name, so the number exists but only as `Name`. Any code that sends or validates an SMS probably looks the member up by mobile, so it has nothing to work with. That would explain why neither the welcome SMS nor a texted reset code can reach a freshly registered member.

The smallest fix is at the point of registration. I'll set `user.Mobile = user.Name` just before the map, so AutoMapper carries it into the entity that `_users.UserRegister` inserts. That relies on `InputUsers` and `Models.Users` both having a `Mobile` member with matching names. I still need to look at both classes.

I could teach each SMS path to fall back to the name when the mobile is empty, but that spreads the same rule across several callers and leaves the data incomplete. Storing it once at sign-up is simpler.

One edge case: the assignment is unconditional, so a `Mobile` value sent in by the caller is replaced by the name. For the member site's form that is what I want, because name and number are the same thing there. I'll say so in the method's summary, which already states that passwords arrive hashed by the caller. Existing accounts registered before this change still have no mobile. Fixing them is a data question, not something this service can do.

While I'm in this class, I also want to stop hashing passwords with the private `ToMD5` helper. The class summary says it matches `Encrypt.StringToMD5(pwd, 32)`, which hashes UTF-8 bytes into uppercase hex. The new reset flow writes passwords through the site's code, and login and change-password here must read them back identically. Calling `Encrypt.StringToMD5(..., 32)` from `WellaRen.Common.Test` directly in `UserLogin`, `ChangePassword` and `ChangePayPassword` removes the duplicate. It also lets me drop the `System.Security.Cryptography` and `System.Text` usings.

The comparisons stay `OrdinalIgnoreCase`, so letter case in stored hashes still does not matter. One behaviour needs a check: `ToMD5` turned a null input into an empty string before hashing. I have to confirm how `StringToMD5` treats null, or an empty password field could throw instead of failing with "密码错误！".

The summary on `UserLogin` explains the cookie lifetime in terms of a Mono quirk. I'll reword it to say plainly that the sign-in lasts until now plus the forms timeout from the system.web/authentication section. The login logic itself doesn't change.

The member-site tests should pin down the whole flow. After registering with a mobile number, the SMS log for that number contains "欢迎您注册". For the forgotten-password case, posting the name to `/Member/PhonePwdValidate` returns "ok", and a line containing "您找回密码的验证码是" is texted to the mobile. Posting that code to `/Member/UpdatePwd` with a new password then returns "ok". Finally, the stored `Password` equals the MD5 of the new password, which checks that the shared hash and the site agree. The existing email-code path in the same test should keep passing unchanged.